Three behaviours need tests to keep them fixed. A notification whose address points outside the current site must not open in the app's web view; today any address is loaded. After the app is reinstalled and started again, the backend should still hold one installation, and it should be the same one, with the same objectId, not just any single record. Logo images that fail to download must be fetched again at the next start, and the image version should count as current only once they arrive.

On Android, the activity's intent handling opens any non-empty notification address in the main page's web view. Any app can send that intent, so an address on another host gets loaded in the view the bridge serves. The fix limits that path to addresses on the current site. In the notification test I push a fourth notification with an absolute address on another host, open it, and assert the other host's name does not appear in the result. The earlier relative paths must still open under the site, and the existing assertions cover that.

The reinstall test's check on the installations only asserts that there is a single one. That would still pass if the old record were dropped and a new one created. I compare that single entry's objectId with the objectId captured earlier in the test. Calling Single() on the array needs System.Linq imported.

For images, I suspect the stored image version moves forward even when a download fails, so the missing file is never fetched again. The new test runs two server sessions against the same data directory, both with VersionImage set to "2". In the first, foru.png's logo setting is one under which it probably fails to download. The test checks that welravex.png exists and foru.png does not. In the second, the setting allows it, and the test checks that foru.png now exists and that curr_image_version is "2". The key point is that the file arrives at a start where the version number itself has not changed. The download code probably needs a look so that it records the version only after every image succeeds.